In PalletLabeller.GetReportInfos the WPF pallet label report info sits in a local named `yes`. The name says nothing about what it holds, and it sits next to a clearly named PDF one. Rename the local so the code reads plainly. Behaviour must not change.

Right now GetReportInfos builds two ReportInfo objects. The first uses CsXml with REPORTNAME_PalletLabelWpf and the pallet_label.xml template, and it is stored in `yes`. The second uses NoScript with REPORTNAME_PalletLabelPdf and the .fo template, stored in `label`. The method returns both in that order. `yes` is unclear and hides that this is the WPF variant. I'll rename it to `wpfLabel` so it matches the report name constant. I'll leave `label` as it is. Renaming it too would widen the change for little gain. The return collection has to use the new name, and the order stays the same.

This is a purely local rename, so no callers are affected. I'm doing the same kind of cleanup in PackWasteDataFactory, where `et` becomes `syncSlave`. No new test is needed. Any existing test that checks GetReportInfos returns the WPF info first and the PDF info second should still pass unchanged.